On the battle board, the slime and the warrior, lancer, archer and shield units never get any cells to move to, cells they cannot move to, or enemies they can attack. Each type always comes back empty. Every unit type should get the shared board behaviour so it can actually move and fight.

Each unit subclass, SlimeUnit included, overrides SearchCanAttackInRange, GetMoveHoles and GetCannotMoveHoles with stubs that return a new empty list. Whatever CharacterUnit computes for range and movement is therefore thrown away for every concrete unit. Those stubs are the cause. I could fill in per-class logic, but nothing in these classes differs by occupation yet. So I will delete the overrides and let the base implementation apply to all of them. That also makes the System.Collections.Generic import unused in each file. OnSkillShotWorld on SlimeUnit stays as it is.

This only compiles and behaves if CharacterUnit gives these three methods real virtual bodies rather than abstract declarations. I still need to confirm that, and confirm the base logic does not assume a particular occupation. A test should put a slime and a warrior on a small map with open cells and an enemy in reach. It should check that the move and attack lists are non-empty and match what CharacterUnit returns directly.